The player executable does nothing today except print that the game's start is not joined yet. It should start the game the way the Unity player would: get the table data ready, set up the framework and the first scene, and then run frames. A frame count should be settable from the command line. That way the boot flow up to the login state can be run and checked outside Unity.

Right now Main prints one line and returns 0. I want it to do the host's part and nothing more. That means making sure the table file exists under Application.streamingAssetsPath. It means building the HKFramework object and registering it with Resources before any component runs. Then it adds HKUnityResMgrServiceProvider, HKAppMain and HKFramework in that order, since later components probably look up earlier ones when they wake. Last it creates the first scene's HKAppBootstrap object. I'm splitting this into a start step and a frame-running step, rather than keeping it all in Main, so a test can start the game once without going through argument parsing. Frames use a fixed 1/30 step, default to 300, and can be set with "--frames N". The loop stops early if PlayerLoop reports a quit request.

Getting the flow to actually run needs fixes in other places. Window prefab loading currently passes true as the second argument to HKResLoad's Load. I'll change it to false, though what that flag controls still needs a look. InstallSpellDataById should also load the skill from the spell table when it isn't installed yet. PlaySpell should then only use spells that are already installed. For the test, I'll capture the console during startup and check that HKAppStateEnvInit, ComponentInit, ResUpdate, LocalDataInit and HKAppLoginState are each entered, in that order.